The UI layer is cluttered with redundant code. There are fully qualified System.Windows names where the namespace is already imported, a pointless cast of a Window to FrameworkElement, a null-forgiving operator after a null check, and a trivial method body that could be one expression. The goal is to tidy these up so the code reads cleanly and analyzer noise goes away, with no change in behavior.

In DeviceViewModel, the constructor picks the dispatcher from System.Windows.Application.Current, falling back to Dispatcher.CurrentDispatcher. FindOwnerWindow reads System.Windows.Application.Current and matches windows by casting each one to FrameworkElement to read DataContext. Window already derives from FrameworkElement, so the cast adds nothing. The fully qualified Application is probably a leftover from an earlier ambiguity. I need to confirm that the usings resolve Application to the WPF type and not to something else, such as a WinForms or project-local Application. If that holds, the short name compiles to the same thing. The .OfType<Window>() filter stays, because application.Windows is a non-generic collection.

The same cleanup goes across the sibling files. The code-behind event handlers and FindAncestorOrSelf drop System.Windows. from RoutedEventArgs, DependencyPropertyChangedEventArgs and DependencyObject. In MulticastTxFlowRowViewModel, the `!` after ChannelName is unnecessary once string.IsNullOrEmpty has narrowed it. NetworkStatusViewModel.FilterRow becomes an expression body. None of this should change behavior, so the existing tests should pass untouched, and a clean build with no new warnings is the main check.